On devices whose system locale uses a comma as the decimal separator, restoring the game speed after a help tutorial, pause or quit dialog misreads the stored speed string such as "1.0". Time scale and candy fall speed should come out the same on every locale.

Constants.GameSpeed and Constants.CandyFallSpeed are strings written with a dot, e.g. the "1.0" and "0.5" defaults read from PlayerPrefs. Every place that resets Time.timeScale calls float.Parse with no culture, so it parses using the current culture. Under a comma-decimal locale "1.0" likely comes out as 10 or throws. In this help component the risk is at the three exits that end the rainbow match tutorial, for stage 3, stage 4, and the default branch. The same pattern repeats in the other help scripts, GamePlay, GameProcess, the pause and quit screens, and the episode screen's debug Apply button.

I'll pass CultureInfo.InvariantCulture to each parse so it matches how the values are written. Switching Constants to store floats would touch PlayerPrefs handling and the GUI fields, which is more than needed. Since nothing changes how the strings are written, the stored values probably stay dot-formatted, but I still need to check how the GUI fields in the episode screen write them. A test should run under a comma-decimal culture such as de-DE and check that "1.0" parses to 1 and "0.5" to 0.5.